Pooled simulation components and events each reserve instances through a different helper, and the "no value" names are inconsistent (Null, Empty). The collision-layer component should reserve like the others and return to an empty layer value that the flags enum actually defines, so that pooling and reset behave consistently across the simulation.

Today the collision component's static factory gets its instance from kFactory.Create(). It assigns Attributes and gives the instance a fresh pre-collision state. On release it sets ActiveCollisionLayer to RTSCollisionLayer.Null and builds a new RTSPreCollisionState. Armor, adjacency, position and trigger-volume events all move to one inherited Reserve(), so this component should call Reserve() too and stop reaching into its own factory. RTSCollisionLayer is a [Flags] enum with Ground = 0x1 and Air = 0x2. The conventional zero member for flags is None = 0x0, matching Target<Sim>.None elsewhere, so I'm using None and not keeping Null.

On the edge cases: Attributes stays untouched on release because the next Reserve overwrites it. PreCollisionState is still replaced on both reserve and release. If Null is dropped from the enum, any remaining references elsewhere probably need a look. A test should check that a reserved-then-released instance reports RTSCollisionLayer.None. It should also check that the next reserve hands back a fresh pre-collision state with the new attributes.